The test host's review helper only signals instances against the host's default flow definition. Tests that upload a different definition, such as a version without an end node, must call the flow invoker directly with repo and signal name. They need a short, uniform way to review such instances.

Today ReviewAsync on TestHost always passes the host's Definition to IFlowInvoker.SignalAsync, along with the instance repo, the loaded instance, ReviewFun.DefaultSignalName and the opinion serialized to a JToken (or null). A test in ReviewTests uploads a second definition, noEnd, and has to repeat that whole SignalAsync call by hand. It also needs a using for the storages namespace only because of that call. The helper simply has no way to take another definition.

I'll add an optional FlowDefinition parameter that defaults to null and fall back to Definition when it is null. Existing callers then compile and behave exactly as before. That is better than adding a second overload or exposing the invoker plumbing. Then I replace the manual call in the no-end test with ReviewAsync("BX-3", Fail, noEnd) and drop the unused using. That test should still show the instance Completed with no conclusion when it is signalled against noEnd.